The connection-mode radio buttons in the configuration view do not reliably show the mode that was saved. The load step reads the setting from a different column name than the save step writes it to. After saving and reopening, the radios should reflect the stored value of 0, 1 or 2, so the setting round-trips correctly.

Right now the load path checks the first row of `ArchiveTable2` three times with `Field<int>` on the literal column "OfflineStavPripojeni". It checks `ModeRadio175`, `ModeRadio176` or `ModeRadio177` for the values 0, 1 and 2. The save path writes the chosen mode with `SetField` into a column with a different name, "POLE6_ZDROJ0001_NAS0001". Because the two names do not match, what gets saved is not what gets read back. Depending on the table's columns, the read probably either fails or picks up an unrelated value. The save side is being moved to the shared `ResourceStrings.jj(-103275626)` lookup, along with the table name and file path. So I make the three reads use that same lookup. Both sides then name the column from one place and cannot drift apart again.

This change only fixes the column name, and the logic stays as it is. `Field<int>` still throws on DBNull. A value outside 0–2 still leaves whatever radio state was already set. A test should save each of the three modes, write and reload the XML, and confirm that the matching radio is checked. It should also cover an out-of-range value, which leaves the radio state as it was.